Several test classes each carry their own private copy of a helper that lets frames pass until a promise settles. The copies have drifted: some generic versions discard the resolved value, while another returns it. The test suite should have one shared, consistent way to do this.

Right now InventoryTests, RewardTests, ContentTests and one more test class each define private Wait helpers. Every copy hooks Done on the promise and sets a flag on either resolution or rejection. It then asserts that Host.RunUntil reaches the flag. The generic versions differ. In RewardTests and ContentTests the generic one returns void. In the remaining class it captures the resolved value and returns it, giving default(T) on rejection. I'll move both overloads into the GameTest base class as protected static, next to RunUntilScene, and keep the value-returning generic form. Callers that ignore the result still compile, so it is a strict superset.

The base class file then needs using directives for RSG and Xunit, for IPromise and Assert. I'll delete all six private copies. If any remained, it would hide the base member and probably draw a compiler warning. Rejection still counts as settled, so a test must check the outcome itself rather than rely on Wait failing. Existing tests cover the behaviour. I'd confirm they still pass unchanged.